The friend point exchange popup has a misspelled private field, IsFaildInputString, which records whether the player's typed amount failed to parse. The typo makes the code harder to read and search, and it sits alongside similar misspellings elsewhere in the gacha, friend list, home tips and reward popup code that are being fixed in the same sweep. The field should be spelled correctly. Behaviour must stay exactly the same: the gray-out on bad input and the alert on clicking exchange with unparseable input.

The popup keeps a private bool, IsFaildInputString, that records whether the last parse of InputString into RequestFriendPointValue failed. The per-frame update sets it to true when int.TryParse fails. That happens on empty input or on digits beyond int range, and in that case the preview labels reset to the current gold and friend points and the exchange button is grayed out. It sets the flag back to false when parsing succeeds. OnExchangeButtonClick reads the flag and raises an alert popup instead of sending the request. The only problem is the misspelled name.

I'm renaming the field to IsFailedInputString at its declaration and at all three uses: the failure branch, the success branch, and the click guard. It is private, so nothing outside this class can reference it, and a compile of the class is enough to show nothing was missed. I'm leaving the localization key "Gacha_Friend_Point_Exchange_Faild_Input" alone even though it has the same typo. It is a string looked up in localization data, and changing it here would break the lookup unless the data changes too, so that belongs in a separate change. The Japanese comments and the rest of the logic also stay as they are.

There is no behaviour to test beyond confirming it is unchanged. Empty or out-of-range input should still gray out the button and show the alert on click. Valid input should still take the normal exchange path.